On devices whose system locale uses a comma as the decimal separator, or a period as the thousands separator, the poker client misreads numbers it gets from the server. Examples are German, French and Russian. Player chips, balances, XP and seat numbers come out wrong or zero. The same goes for blinds, buy-ins, bet amounts, leaderboard points and package chip counts. In some places parsing throws and breaks message handling. The server always sends numbers in one fixed, locale-neutral format. The client should read them the same way on every device, so that amounts and seats are correct whatever the user's regional settings.

PlayerData builds its state in two places. One is a method that takes name, chips, avatar, sit, userId and balance as strings. The other splits a server message into fields and handles three layouts by length: 6, 16 or 18 fields. Every fractional or large numeric value goes through double.TryParse(value, out tmp2) with no culture given. That covers chips, sit, balance, xp, headsUpWins and the club counters. So it uses the thread's current culture, which on a phone follows the user's regional settings. The integer fields (userId, countryId, isVIP, clubConsec, IsSitOut, IsRebuy) use int.TryParse.

The server is the source of truth, and it emits numbers like "1500.5" with a period as the decimal point. Under a culture whose decimal separator is a comma, "1500.5" is not read as 1500.5. The period may be taken as a group separator, which gives a value many times too large, or parsing may fail. A failed TryParse simply leaves the old value in place, so chips or a seat number quietly stay stale rather than crashing. That is arguably worse, because nothing signals the fault. Elsewhere the code uses double.Parse, which throws instead.

My fix is to make every server-facing double parse culture-invariant. In PlayerData I pass NumberStyles.Any and CultureInfo.InvariantCulture to each double.TryParse, and I add the System.Globalization using. I choose NumberStyles.Any over the default Float|AllowThousands because it is tolerant of whatever the server emits, such as a leading sign, exponent or whitespace. I considered setting Thread.CurrentThread.CurrentCulture to invariant once at startup, which would fix everything in one line. But that would also change how the UI formats numbers for display, and it would hide the dependency. Explicit culture at each parse site is clearer and keeps display formatting local. I leave the int.TryParse calls alone. Plain integers have no decimal separator, and the current culture is unlikely to affect them in practice. Seat and club values are still parsed as double and cast to int, because the server may send them with a decimal part.

The same pattern exists across the client, so the fix has to spread. The other call sites use double.Parse, and each needs CultureInfo.InvariantCulture:
- the daily bonus and chips package XML readers
- RoomList's points update
- RoomData's blinds and max buy-in
- Range's step, min and max attributes
- leaderboard points
- UserData's points and xp
- TableData's seat, bet, balance and pot amounts

While in UserData, I also want the avatar URL to return empty when _fbID is null or empty, since a failed TryParse there leaves avatarId at 0. I want to clear the achievements list before refilling it. In TableData I want to reset _activePlayer to null when the seat is not found. Any remaining unqualified parses elsewhere still need a look.

Edge cases remain. An empty or null string still fails TryParse and leaves the field untouched, the same as today. Fields parsed as double and then cast with (int) truncate rather than round, as before. With NumberStyles.Any, a value such as "1,500" would now parse as 1500 under the invariant culture's group separator. That should be harmless if the server never sends grouped numbers, but it is worth knowing.

A test should set CurrentCulture to something like de-DE and feed PlayerData each of the 6-, 16- and 18-field messages containing values such as "1234.5". It should assert that chips, balance and xp come out as exact doubles, and that sit and the club counters come out as the expected ints. The same test under en-US should give identical results. Similar cases should cover RoomData blinds and the TableData bet path under a comma-decimal culture.